Some special blocks show wrong sunlight shading in one of their mirrored orientations. The top-edge corners on one side get the wrong brightness, so faces look patchy or dark where they should be evenly lit. The same fault appears in several block types. Lighting for these orientations should match the unmirrored cases.

In the branch that reads sunlight for the mirrored orientation, each `fsun` field is filled from the neighbour with X and Z flipped. So `fsunX2Y2Z0` reads `X0Y2Z2`, `fsunX0Y1Z1` reads `X2Y1Z1`, and so on. Two assignments break that rule. They write `LA_Sun_float[lightxyz + X0Y2Z1]` and `[... + X0Y2Z0]` into `fsunX0Y2Z1` and `fsunX0Y2Z2` instead of `fsunX2Y2Z1` and `fsunX2Y2Z2`. As a result the X2 top-edge fields probably keep stale values from an earlier block. The X0 fields get a value that belongs to the opposite side, unless something later in the branch overwrites them, which I still need to check. I'll retarget those two fields and leave the index side untouched, since the indices already follow the flip pattern.

The same copy-pasted block sits in at least two other special-block classes with the identical typo, so I'll fix all of them together. I'll also look for any further copies. A useful test would light a mirrored block next to a sunlit neighbour at the X0 top edge and check that `fsunX2Y2Z1` and `fsunX2Y2Z2` take that neighbour's value.